The scene rendering code hard-codes the 160×144 screen size in several places: the transition overlay, the default control size, and the main menu layout. The render-target dimensions should be defined once and used everywhere. Otherwise a resolution change, or a single typo, leaves parts of the screen misaligned or uncovered.

Right now, when ElrilorGame.Current.Transition is above zero, the scene draws a dark bar from the left edge onto _render using FlatTexture. Its width is 160 minus Transition and its height is 144. The comment beside it repeats the 160. Control's default Size is new Point(160, 144). The main menu sizes its text block as 160 by 144 − 20 and places its buttons at 144 − 20. These are all the same screen dimensions, copied by hand.

I'll give SceneBase TargetWidth and TargetHeight and use them in all of these places. That includes the menu, which probably inherits them as a scene. Control can reference them as SceneBase.TargetWidth and TargetHeight. The values must stay 160 and 144 so nothing changes on screen. I'm keeping the 80-wide buttons and the 20-pixel bar height as they are, since those are layout choices, not screen size. The overlay's width still goes negative once Transition exceeds the width, so the comment's claim that nothing is drawn at that point is worth a check. A test should pin the overlay rectangle to TargetWidth − Transition by TargetHeight.